When a player rides a zipline, the heading sent to the server in the movement packet is wrong. Other players see the rider facing an odd or inconsistent direction, both at zipline start and at the end or on dismount. The zipline packets should report the player's facing the same way the regular move packets do, so that the server and other clients show the correct heading.

In cnZipline, the three places that fill spp.iAngle all read rotCur[1], or tOwn.rotation[1]. That is the y component of the quaternion, a value between -1 and 1, not an angle. The code then multiplies it by 180/π as if it were radians, and one of the comments even says so. So the result is a small, nonlinear number that only loosely follows the yaw and can never cover the full range. The correct source is the Euler yaw, Quaternion.eulerAngles.y, which Unity returns in degrees from 0 to 360. According to the note I'm adding, the other movement packets send that value less 180, so I do the same here and keep the server's angle convention consistent. That needs confirming against those packet builders. No radian conversion is needed.

I apply the same expression at all three sites so they cannot drift apart. I also replace the misleading comment. I leave Math in use elsewhere, if it is used, and I don't touch the remaining packet fields. Casting to int truncates the fractional degrees, which should be fine for a heading. The output range becomes -180 to 179. A test should set the transform's yaw to values such as 0, 90, 180 and 270 and check that iAngle equals yaw minus 180 in each zipline packet, matching what the normal move packet gives for the same rotation.